When a book turns into a chapter that has a master page, the master page's element should appear exactly once, in front of the main camera, on every page of that chapter, and it should disappear when the reader leaves the chapter. Today the tests only check that the master page's prefab is named correctly. Nobody checks that its element is actually shown, that it is not duplicated when turning from one page of the chapter to the next, or that it is cleaned up on leaving. Readers should see the master page's content once while in the chapter and never outside it.

The existing test on the two-chapter book turns to CH2's cover and then to the first page of lesson L3. It checks only that the current chapter's master page has the prefab "PageH". That shows the chapter data points at the right master page. It says nothing about what the reader sees. The master-page bundle registered for the test builds "PageH" with an empty MASTER_BG and a camera, so there is nothing in it to observe.

Loading lives in BundleCacheManager.LoadMasterPageCoroutine. As far as I can tell, it takes the page cache lock and loads the bundle on every call. It does not look at whether the page already has a PageTransform. It also does not itself place the prefab under the master root, and it does not record the current master page. So turning from one page of the chapter to the next probably either loads the master page again, which would duplicate its element, or leaves placement to code I still need to check.

My plan is to make the coroutine own the whole placement. If the page already has a PageTransform, it stops early, so a master page that is already placed, such as one handed on to a chapter with the same master page, stays put. Otherwise, after loading, it does three things. It unloads AppController.CurrentMasterPage if that is a different page. It instantiates the prefab under masterRoot. It makes this page the current one. I prefer this to deduplicating elements after the fact, or to clearing the master root on every page turn. With this approach the master page is built once per chapter, stays across the chapter's pages, and is replaced only when a different master page takes over.

A few edge cases matter. When the current master page is the same object as the one being loaded, it must not be unloaded. The early exit covers most of that, and the inequality check covers the rest. Leaving for a chapter with no master page still has to remove the element. I need to confirm that the chapter-change path unloads CurrentMasterPage in that case, because this coroutine only replaces one master page with another.

The test book needs a second page in L3 so that a within-chapter turn can be exercised. That means the package XML and its doc comment change, and a bundle for "PKG1/L3_p2" has to be registered. The master prefab needs something observable. I will give MASTER_BG a child "Element" carrying a MasterPageBehaviour whose masterPagePath is "PKG1/MP_p1". The comment on RegisterTwoChapterBundles should then say that MASTER_BG holds the element.

The test should pin down three things. First, on L3/1 and again on L3/2 there is exactly one MasterPageBehaviour, found with Single() so that a duplicate fails. Second, its position projected through Camera.main.WorldToViewportPoint has x and y within 0 to 1 and z between the camera's near and far clip planes, which means it is actually in view rather than merely present. Third, after OpenLocation back to FirstPage in CH1, no MasterPageBehaviour remains. I will put the view check in a small static helper so the two chapter pages share it, and I will extend the test's summary to describe the element's lifetime.